The load callback in TestAds calls its boolean parameter `succsess`, which is a misspelling. The same misspelling appears in the comment that explains what the flag means. That makes the code harder to read and harder to search. The parameter and the comment should say "success", and the callback should behave exactly as it does now.

OnLoad(string id, bool succsess) ignores any callback whose id is not bookId. For a matching id it reads the "characters" sheet. The flag is used only to pick the status message: the red "cloud unavailable, loaded from file" text when it is false, and the "cloud available" text when it is true. It picks a status message in the empty-data branch as well, but there the texts say that no data was found. The comment above it also spells the name "succsess". I want to rename the parameter and fix the comment together, so that a reader searching for "success" finds both.

A rename keeps the signature the same: a bool in the same position. Delegate or event subscriptions bind by type and not by parameter name, so callers probably need no change. I should still search the project for named-argument calls such as `succsess:`, because those would break. The ternaries stay as they are, since the risk here is a missed rename that fails to compile, not a change in logic. A test should check that a matching id with success false still appends the file-source message and that success true appends the cloud message.